On the leave-type form, typing a maximum-days value longer than its four digits leads to an error page rather than the usual "Número inválido" message. It should be refused like any other bad number, with nothing stored.

The comment on the new test implies what happens today: a max-days value past four digits, such as "40000" for TLICMAXDIA, does not get the ordinary number message and ends on an error page. The likely cause is that the value passes the form's numeric check and only fails later, when it is converted or written into a four-digit field. That place still needs a look. The fix I want is for the form to apply its existing "Número inválido" refusal to this field, not to catch the failure further down. That keeps the message the user already sees for other bad numbers and guarantees nothing is written.

The test forces the shared setup through annual.Value, inserts a type "LARGA" with the oversized value, and checks two things. The response contains "Número inválido", and Des("LARGA") comes back null, so the row was never stored. Both checks matter: showing the message alone would not prove that a partial insert did not happen.